The host has picked up two extras that are not wanted. `send` now starts a coroutine whenever the called method returns an enumerator. `show` writes through a public, swappable writer. Both should go: `send` should simply invoke the named method, and `show` should print to standard output. This keeps the commands predictable and in line with what the README describes.

Right now the method-calling path stores the invocation result. If that result is an IEnumerator and the component is a MonoBehaviour, it hands the result to StartCoroutine. So a `send` to a coroutine-style method quietly begins running it across later frames. That makes `send` behave differently depending on the method's return type, which I don't want the command to decide implicitly. I'll go back to calling m.Invoke and discarding the result. The `called` flag and the "has no method" error stay as they are. A method returning IEnumerator then just produces an enumerator that is never stepped. That is the plain-invoke behaviour I'm after, though the README should probably be checked to confirm it doesn't promise otherwise.

The public Output field only redirects `show`. I'll drop it and write straight to Console.WriteLine, and remove the now-unused System.Collections import. Anything that assigns Host.Output will stop compiling, so I need to search for such uses, probably in tests. A test should pin down that `show` output reaches standard output. It should also check that a `send` to an IEnumerator-returning method does not advance its body on later `frames`.